The HystemExtran7 import wizard checks workspace paths against the real disk, while the shared workspace analyzer checks them through the project's file-system context. So the two can disagree, and the wizard cannot be tested with a substituted file system. Both should apply one path rule.

The HystemExtran7 override of TrySeparateDatasetName carries its own copy of the "does this path exist" rule, written with System.IO File.Exists and Directory.Exists. The base WorkspaceAnalyzer applies the same rule through FileSystemContext.Default. The rule passes an existing file or directory. It also passes a dataset whose container is an existing file, or an existing directory with a ".gdb" extension compared case-insensitively. Because the copies use different file-system access, a swapped-in FileSystemContext affects only the base. Any later change to the rule must also be made twice.

I could call base.TrySeparateDatasetName, but the override enumerates its own factories through GetSupportedFactories, and the base probably runs its own analysis after the check. Instead I'll pull the condition into a protected static predicate on WorkspaceAnalyzer, IsExistingPathOrGeodatabaseDataset, and call it from both places. The override's class probably derives from WorkspaceAnalyzer, so it can reach the predicate. Both places still throw FogImportFromWorkspaceException with INVALID_PATH_WARNING.

One edge case needs a look: Path.GetDirectoryName can return null for a root path, and I need to check how FileSystemContext.Default handles that. Tests should use a fake file system and assert three things, for both the base and the override:
- a dataset under an existing ".GDB" folder is accepted;
- a dataset under an ordinary existing folder is rejected;
- a path that does not exist throws.